All four boolean flags in the HatOptions struct currently read and write the same byte. Setting one flag silently changes the others, so the values read from native memory are wrong. Each flag should map to its own byte, in declaration order.

HatOptions is an explicit-layout struct. Initialized, VisorBlockingHatsAllowed, ShowForClimb and ShowHelmets all carry FieldOffset(0), so they alias the first byte. Any read returns the value of byte 0, and writing ShowForClimb also flips Initialized and the rest. The native side probably lays the four flags out one byte apart, as consecutive bools would be. I'll give them offsets 0, 1, 2 and 3 in the order they are declared. Dropping explicit layout is the other option, but the attributes are already there and explicit offsets pin the layout against the native struct, so I'll just correct the numbers. Other fields in the struct past these may need their offsets checked too.

The test should map a small stack byte buffer with the pattern 0,1,0,1 as a HatOptions pointer. It asserts each flag reads its own byte. It then sets ShowForClimb and checks that only byte 2 changed.